The flag that `GameController` passes to `DialogueManager.instance.DisplayDialogueRaw` is called `shouldFlash`. That name does not describe what the flag is for, which is whether a dialogue line hides itself after a delay. Next-sector lines should hide automatically. Greeting and game-over lines should stay visible. The code should say this clearly so the dialogue behaviour is easy to follow and change.

When the controller builds a dialogue line, it picks a random entry from `lineList.dialogueLines` and takes that entry's emotion. It then sets a local boolean in a switch on `dType`. The boolean is true only for `DialogueType.NextSector` and false for `GameOverGood`, `GameOverBad` and `Greeting`. It is passed as the third argument to `DisplayDialogueRaw`. Calling it `shouldFlash` suggests a visual flash, but what the flag probably controls on the dialogue side is an automatic hide. So I am renaming the local to `hideAfterDelay` and leaving the assignments unchanged, which keeps the same true/false mapping for every type.

I am keeping the switch rather than reducing it to `dType == DialogueType.NextSector`. The explicit cases show each type's choice, and they leave room for later types. The matching parameter name in `DialogueManager.DisplayDialogueRaw`, and whatever the manager does with it, still needs a look so that both sides use the same meaning. Any other callers of that method should be checked too. A test should confirm that next-sector dialogue hides on its own after the delay and that greeting and game-over dialogue stays on screen.